This file no longer builds against the current SyvenorDef.Enums.SourceType, whose members were renamed. The section lookup by source type and the mapping from the "CurDefs" string both need to use the enum's current member names. The behaviour should stay exactly as it is today.

The section selector switches on the source type. It returns BinHubSections for the binary hub case, TextHubSections for the text hub case, and DefSections otherwise. The string parser maps "CurDefs" to the current-defs member and maps everything else to Def. The enum's members are probably now named BinHub, TextHub and CurDefs. The code still refers to DefHubBinary, DefHubText and Cur, so it fails to compile.

I am only renaming the references, case for case, so the mapping stays the same. Def and the default branch do not change. I should not add new cases or loosen the "CurDefs" comparison, because that would change behaviour. I still need to check whether other files reference the old member names, and whether anything persists or serializes these enum values by name. A test should pin down three things: each hub type returns its own section set, "CurDefs" parses to CurDefs, and any other string gives Def.